Turning the sleep timer off does not reliably stop it. The sleep still fires after the user has switched it off, and setting a zero remaining time can also trigger it. Once the timer is stopped, it should never elapse, whatever remaining time is set afterwards.

Right now InternalStop only sets m_IsStopped and raises ServiceStopped. It leaves m_Timer running, so a pending tick can still fire TimeElapsed after Stop. SetRemainingTime also calls StartTimer unconditionally, which restarts the timer even on a stopped service. I'll stop m_Timer inside InternalStop and guard the StartTimer call in SetRemainingTime with !m_IsStopped. Only checking the flag in the tick handler would leave a live timer running for nothing, so I prefer stopping the timer at its source.

There is also the interval calculation for the 30 to 90 second band. Convert.ToInt32((ts.TotalSeconds - 30) * 1000) can round to 0 right at the 30-second edge, and a timer probably rejects a zero interval, so I'll clamp it with Math.Max(1, …). The test should set one second, stop, and confirm nothing elapses within a wait longer than that second. Then it should set TimeSpan.Zero on the stopped service and confirm it still never elapses.